The general-purpose email method, EnviarEmailACBrGeral, takes an attachment path but the file never reaches the recipient. The message goes out with only subject and body. When a path is given, the file should be attached under its own name, so that things like monthly reports actually get delivered.

In the mail routine, EnviarEmailACBrGeral sets the subject, the body and the alt body on acBrMail, then calls Send. It never uses ArquivoAnexo, so the parameter has no effect. The existing test calls it with an empty string and only checks that the recipient address shows up, which is why the gap goes unnoticed. I'll attach the file right before Send, guarded by String.IsNullOrEmpty(ArquivoAnexo), so that callers passing "" still send a plain message. The display name will be Path.GetFileName of the path, so the recipient sees "relatorio.txt" and not a full local path. I am not checking here whether the file exists. A bad path will probably surface as an exception from the ACBr library, and I still need to look at how the surrounding method handles that.

The test should write a real file through Ambiente.Arquivo, pass its path, and assert two things in the captured SMTP data: that the file name appears, and that the Base64 of the file's bytes appears, so the content itself is shown to travel.